The test helpers that tap a point on the farm or touch a widget never check that the target is actually within the screen's bounds. When the point is off screen, a tap is sent anyway and the failure shows up later in a confusing way. These helpers should fail at once with a clear message saying the target lies off the screen and where.

Right now `Tap` turns a world position into a screen point through `OnScreen`. It asserts only that no widget raycasts there before calling `Input.Tap`. The widget-touch helper does the same kind of thing: it projects the collider's bounds center with `WorldToScreenPoint` and asserts that the raycast hits that widget. Neither checks that the projected point lies within `Screen.width` and `Screen.height`. An off-screen point can pass the "nothing under it" check in `Tap`. The tap then silently does nothing useful, and a later assertion fails far from the real cause.

I'll add one small static predicate that checks x and y against 0 and the screen size, inclusive at both ends. I'll call it in both places before the raycast assertions, with a message naming the position or widget and the projected point. One shared check is better than repeating the comparison. I leave z alone, though points behind the camera probably deserve a look later. A test should show that tapping a position outside the camera's view fails with the "off the screen" message rather than tapping.